The refbook version controller names its injected service in a way that does not match the service type. The field and the constructor parameter say "VersionRefbook" while the type is SytadexRefbookVersionService, so readers stop and check whether a different service is involved. The audit log controller has a similar mismatch: its constructor parameter is called auditLogTypeService while it receives an AuditLogService. Names should follow the types they hold so the controllers read consistently. The public API and behaviour must not change.

Today SytadexRefbookVersionController takes a SytadexRefbookVersionService through its constructor. It stores it in _sytadexVersionRefbookService, and both actions call it through that field. QueueDownloadRefbookVersion calls QueueDownloadRefbookVersionAsync, and QueueUnloadToMis calls QueueUnloadToMisAsync. The word order "VersionRefbook" is the reverse of the class and service names, probably a slip when the controller was written. Nothing breaks, but it reads like a different type and makes searching for usages of the service name less reliable. AuditLogController has the same kind of drift: its parameter auditLogTypeService hints at an audit log type service that this constructor does not receive.

I am fixing this as a plain rename: the private field, the constructor parameter and the two call sites in the refbook controller, plus the parameter in the audit log controller. I am not introducing an interface or changing how the service is registered. That would be a larger design step, and this task is only about naming. Route attributes, action signatures and return values stay exactly as they are, so clients see no difference.

Dependency injection resolves constructor arguments by type, not by parameter name, so renaming the parameters should not affect wiring. Still, it is worth a quick search for anything that builds these controllers by hand or passes named arguments, such as tests using named parameters. Those would need the new names. No new behaviour needs a test. A successful build and the existing controller tests passing unchanged are enough to confirm the rename is purely cosmetic.